App.init starts the message queue by posting Init straight to MessageQueue.agent, which ties App to the queue agent's message types. The queue's send path is being rebuilt in its own source. App should keep starting the queue with the current client, and behave exactly as before.

Right now App.init sets up the subscriptions, runs PayloadQueue.init, stores Shared.Client.current in client, posts MessageQueue.AgentMessage.NewInit to MessageQueue.agent, and then starts self status updates. That post is the only place where App touches the agent's message type directly. I want the queue start to live in a separate part of App so the queue code can change without editing this class. To do that I make App partial and declare a static partial method, startMessageQueue, that takes the MessengerClient. Its body goes in a companion file and posts the same Init message. I prefer a partial method to an ordinary helper because the declaration keeps the call in App while the implementation sits beside the queue code.

One risk: if no implementation of the partial method gets compiled in, the compiler drops the call without any error. So the companion file has to be part of the build. The order must stay the same: Init goes after PayloadQueue.init and before startSelfStatusUpdate. ShareExtensionApp sets up the same queue too, so it probably needs a look. A test should check that the agent receives Init with exactly the client that was current during init.